The rename test covers the name changing in the hall and the rename option going away. It does not cover what happens when a player below VIP 1 taps their avatar to change it. That tap should show the notice "VIP1及以上才能更换头像" and should not open the device's photo picker. Without a check, a regression could let anyone reach the picker unnoticed.

The test J39 opens the account panel from the hall portrait and renames to "Neo". It then checks three things: the hall's UserName shows Neo, the account panel's Name shows Neo, and "Rename" no longer appears. Nothing covers the avatar. The player in this run is fresh from InHall and is probably below VIP 1. That makes the same session a cheap place to check the VIP gate on a new avatar, which I understand the hall controls with a changePhotoVip threshold.

I'm extending this test instead of writing a new one. The account panel is already open after the rename, so I only need to click Resume/AccountPanel/Top/Head/Mask, wait briefly, and show MainCanvas/NotifyManage, where the notice should appear. The assertion looks for the exact text "VIP1及以上才能更换头像". It is worth checking that the default test account really is below VIP 1. I'm also renaming the test so the name says it covers both behaviours.